When the startup menu is destroyed, it stays subscribed to the static profile-load and level-load events. Those events keep calling handlers on a dead menu and keep it from being collected. A destroyed menu should no longer receive or hold onto either event.

In Start the menu subscribes SetResumeState to SaveGameManager.OnLoadProfile, and a comment there admits that OnDestroy never unsubscribes it. CheckLoadedLevel is probably hooked to LevelLoader.OnLoadLevel elsewhere in the class, and it leaks the same way. OnDestroy today only clears _Instance when it points at this menu. Both events are static, so their invocation lists keep references to the destroyed object. Any later profile load or level load then runs handlers on a Unity object that is already destroyed.

The fix is to remove both handlers in OnDestroy. Removing a handler that was never added does nothing, so I can do it unconditionally and outside the _Instance check. That matters, because a duplicate menu that was never the instance may still have subscribed. I'll fix the Start comment and the summary to match. A test should boot, confirm the menu is in OnLoadProfile's invocation list, destroy it, wait a frame, and assert that neither event still targets it.